In the crossing game's car lane code, the boolean that records which way a lane's cars travel is named the opposite of what it means. It is true when the lane speed is positive, which moves cars to the right, yet its name says right-to-left. A comment even admits the name is backwards. Anyone reading the spawning or looping logic is likely to misread it or "fix" the wrong branch. Please make the name and comment match the actual direction, and keep car placement and wrapping exactly as they are in play.

The lane setup and `LoopCarsOnLaneIfNeeded` each compute a local flag from `laneXSpeed[lane] > 0.0f`, called `goesFromTheRightToTheLeft`. A positive speed means cars move right. When the flag is true, setup places the first car at `loopCarsAtXDistFromCamera` and spaces the following cars leftward by subtracting a random gap between `minXDistBtwCars` and `maxXDistBtwCars`. The loop step wraps a car once it passes `loopCarsAtXDistFromCamera` on the right. It puts the car a random gap to the left of the previous car. The false branch mirrors this at `-loopCarsAtXDistFromCamera`. So the behaviour describes left-to-right travel, and only the name is inverted. The setup comment documents that mismatch instead of fixing it.

I'll rename the flag to `goesFromTheLeftToTheRight` in both places. That keeps the condition, the branches and every arithmetic step untouched. The other option the code suggests is to keep the name and negate the condition, swapping the branches to match. That touches more logic and makes a silent behaviour change more likely, for no benefit. A pure rename keeps the meaning of `laneXSpeed` fixed, so it is the smaller, safer edit. I'll also rewrite the comment so it states what happens: cars start at the right edge and are spaced leftward behind it. I'll drop the remark that the name is backwards.

Both variables are locals, declared once per method, so nothing outside these two methods depends on the name. I'll change every use inside them. That means the ternary for the first `xPos`, the spacing `if` in the placement loop, and both arms of the wrap check, including the negated `!` form in the else-if. Missing one would fail to compile rather than misbehave, so it's easy to catch. A speed of exactly zero still makes the flag false and follows the leftward-travel branch, as before. I'm keeping that as is.

There's nothing new to test, since the behaviour should be identical. Any check should confirm that the direction of travel is unchanged. A lane with positive speed should spawn cars at or left of `loopCarsAtXDistFromCamera` and wrap them leftward behind the previous car. A lane with negative speed should mirror that at `-loopCarsAtXDistFromCamera`.